In the tutorial step that places two card slots, the second slot's scale is never set, and the first slot's scale is set a second time. The twinkling sandbox frame also keeps blinking forever, even after the slots are clicked away at step 48. The frame's blink should stop once step 48's click removes the slots, and each slot should get its own scale.

Today the blink coroutine sets sp.alpha to 1 and loops while bSandboxFrameTwinkle is true. Its own comment says this file sets the flag but never clears it. So the blink only ends when the sprite's object is destroyed. I want it to stop when the tutorial moves past it. The natural point is the m_Id == 48 click branch, which finds "slot0" and tears the slots down. Clearing the flag at the top of that branch ends the loop on its next check, before the frame is gone. I could stop the coroutine by hand instead, but the flag already controls the loop, so clearing it is enough. I'll update the comment to match.

Separately, while building slot1 the code sets localScale on slot0 by mistake. Copy-paste is the likely cause. slot1 keeps whatever default scale it gets, so I'll point that line at slot1.

A test should check that after step 48's click the flag is false and the blink loop exits. It should also check that slot1 has scale (1,1,1).